Reopening or hiding the Pokedex currently leaves each screenshot picture's sprite and texture alive in memory, so memory grows with every visit. Also, a kill-feedback message that gets pushed up by a newer one sticks around and never goes away. Both should be cleaned up.

In UIManager, ShowPokedex and HidePokedex destroy each slot's GameObject under PokedexContent. The Image sprite and its texture were built by LoadSprite at runtime, though, and destroying the GameObject does not free them. Each reopen therefore leaks one texture per screenshot. Before each slot is destroyed, I'll destroy the sprite's texture and then the sprite itself, skipping slots whose sprite is null. I'm doing this in a small helper shared by both methods rather than unloading assets globally, because only these runtime-made objects need freeing. Separately, VisualFeedback.MoveUp kills the old sequence and tweens upward without any completion step, so a pushed-up feedback never leaves. I'll give that sequence an OnComplete that calls RemoveFeedBack and destroys the object.

The tests should pin both behaviours. For the Pokedex, capture the sprite, reopen, capture the new one, then hide, and assert that both sprites and both textures compare as destroyed. For feedback, call MoveUp on a child VisualFeedback, wait, and assert it is gone.